The spawn code for the drifting clouds and the false-teeth pickups puts explicit float casts in front of values that already convert to float on their own. The casts add noise and suggest a conversion problem that does not exist. The spawn code should read plainly, in line with the cleanup elsewhere in the project, and spawn behaviour should not change at all.

When a cloud spawns, its X comes from randomizer.Next(-100, screenWidth + 100) cast to float. Its Y is (float)-1 * TEXcloud.Height * intersectionCloud.scale, so that it starts one scaled height above the top edge. The false teeth get X and Y the same way, from randomizer.Next(-50, screenWidth - 50) and randomizer.Next(100, 600). The targets are float position components, and C# already converts an int to float implicitly, so the casts are redundant. Integers of this size convert exactly, so dropping the casts changes no values. The other files get the same cleanup: MathHelper constants take the place of literal pi values, and needless enum and byte casts go.

The cloud Y is the one to think through. Without the cast, -1 * TEXcloud.Height starts out as integer arithmetic. The cloud scale holds an integer-division result of 2 to 5, so the product is the same small whole number whether scale is stored as int or float. I'll still check the field type to be sure. A test should confirm that spawned clouds and teeth land in the same X and Y ranges as before, and that a new cloud's Y is still exactly minus the texture height times its scale.